When a reservation JSON is pasted instead of fetched from the channel, the listing repeats that single reservation once for every agency that passes the filters, so the grid fills with duplicates. Importing also crashes with a null reference when the reservation's agency code, or its channel mapping, is not registered locally. The pasted reservation should appear once. Reservations with an unknown agency should still list, marked with the existing "undefined code" error, so the user can see and fix the mapping instead of the whole import failing.

Today the listing walks every channel agency. For each one that passes the filters it calls `ListeCek(kanalgiris, _kanalacenta)`, or `ListeCek(jsonpaket)` when a JSON package is pasted. The pasted variant ignores the agency and returns the same data every time, so each pass through the outer loop appends the same reservation to `rezler` again. The comment above that call even says so. The agency loop matters only for live fetching. With a pasted package, one pass is enough.

The simplest fix is to stop the outer loop once the inner reservation loop has finished, when `jsonpaket` is not empty. I put the check at the end of the outer loop body rather than before the loop, because the agency filters and the status text still run for the first agency that qualifies. Filtered-out agencies never reach the check, so the first agency that passes is the one used. I could deduplicate `rezler` instead, but that would still call `ListeCek` repeatedly and would need a key to compare reservations by. Breaking out is cheaper and matches the intent. I'll update the comment so it describes the new behaviour.

The crashes come from lookups that assume a match. `kanalAcentes.FirstOrDefault(...).Id` throws when `_rez.AgencyId` has no channel agency for this `OnbReferansId`, and the later `ref2.AcentaId` has the same problem. A pasted JSON can easily carry an agency code that was never registered. I'll switch these to null-conditional access. `acenid` is already `int?` and `acenta` is compared against null right afterwards, so a missing agency then falls into the existing "Acenta Karşılık Kodu Tanimsiz..." path instead of throwing.

With `acenid` possibly null, the block that auto-creates a tour-operator mapping needs a guard. Without one it would build a `KanalEsitleme` for an agency that does not exist, keyed to a null `KanalAcenteId`. So I'll create it only when `takanalesitleme` is null and `acenid` is not null. When the agency is missing, no mapping gets invented, and the error text explains why.

The same weakness exists in the two places that resolve an agency id from `ReadKanalEsitleme`. Both cast `kanalEsitleme.AcentaId` directly, which throws when no mapping is found. Both already fall back to `kanalAcente.AcentaId` when the id is 0, so turning a missing mapping into 0 lets that fallback do its job. I'll write `(int)(kanalEsitleme?.AcentaId ?? 0)` in both, so the behaviour is unchanged whenever a mapping exists.

A test should paste a one-reservation JSON with several agencies that pass the filters and check that the grid holds exactly one row. It should also confirm that the live-fetch path still collects rows across all agencies. A second case should paste a reservation whose `AgencyId` is unknown. That should produce a row with the "Acenta Karşılık Kodu Tanimsiz..." error, no exception, and no new `KanalEsitleme` created. A third case should save a reservation with no matching mapping and check that the agency id falls back to the channel agency's.